The cross-server arena popup still opens its confirmation dialogs through the form ID with the misspelled name `UIMessgeSureForm`. This covers the clear-cooldown prompt, the buy-challenge prompt when no attempts are left, and the "arena busy" (905) and "rank updated" (903) notices. The confirmation form is being renamed project-wide to a correctly spelled, clearer identifier, so this screen has to switch over with everything else. Otherwise it stops building or keeps pointing at a stale form ID. What the player sees and does in these dialogs should not change.

In this class every confirmation dialog goes through `ShowForm(UIFormId.UIMessgeSureForm, ...)`. There are two overloads in use. The longer one takes a message, confirm and cancel labels, a confirm `Action` and a null cancel callback. It serves the cooldown prompt when `_refreshFightTime` is still ahead of `(int)Time.time` (checked in two places with slightly different comparisons) and the out-of-challenges prompt, which first checks `GameManager.CanChangeMode(true)` and then calls `RequestChallangeRival`. The shorter one takes only a message and an action. It serves the 905 busy notice, which has an empty callback, and the 903 rank-update notice, which refetches through `ConnectServer.Instance.GetServerArenaList(GetServerArenaBack)`. The problem is only the enum member's name, `UIMessgeSureForm`. It is misspelled and says little about what the form does. The form is becoming `UIConfirmForm`.

I'm doing a straight rename of the identifier at each call site. Arguments, callbacks, conditions and the null cancel handler all stay as they are. I'm not keeping a deprecated alias in the enum, because two names for one form would let the old spelling creep back in. I'm also leaving `RequestRereshFight`, `RequestChallangeRival` and `StringServerArenaChallange` alone even though they are misspelled too. Renaming them would widen the change beyond the form ID and touch other callers and constants.

Other files have to change in the same step. The `UIFormId` enum member needs renaming, and if the numeric value is used to look up a prefab or config row, it has to keep that value. Every other `UIMessgeSureForm` reference in the project probably needs updating, and any form registry or path table keyed by the name should be checked. To test, a compile check should show no remaining references to the old name. Then in game, I'd trigger the refresh during cooldown, a challenge with zero attempts, and the 903 and 905 server codes, and confirm that each opens the same confirmation dialog with the same buttons and callback behaviour.